Every picker form, such as frmSYOHN_SELECT and frmMs_Get, carries its own copy of the same list handling: Enter, a double click or the select button chooses the current row, and the close button closes. The copies can drift apart. I want that behaviour defined once and shared by all pickers, so only the "what to take from the chosen row" part differs per form.

Today frmSYOHN_SELECT handles dgvList.KeyDown by turning Return into a call to SelectButton_Click. That method also handles SelectButton.Click and dgvList.DoubleClick. It exits if CurrentRow is Nothing, fills mudtOutSYOHN(0).lngCD from the first cell, sets mblnOutFlag and closes. CloseButton_Click just closes. frmMs_Get has the same three handlers, differing only in which fields it fills. The fix is a shared base form, frmSelectList, that owns these handlers and calls an overridable subSelect(row) before closing. Each picker then overrides subSelect. A template hook beats a shared helper, because the event wiring through Handles is the duplicated part.

This form has to inherit from the base. Its designer probably still declares dgvList, SelectButton and CloseButton, so it needs a look so the controls come from the base. The no-current-row guard and the close-after-select order must stay the same. A test should check that Enter, a double click and the button each set mblnOutFlag with the right lngCD, and that the close button leaves it unset.